The scripting layer no longer builds against the current Phx component libraries. Several enum members and result types it refers to have been renamed: needle data kinds, knitting technology, mirror kind, transparency states, project kinds, image-load results and order error codes. The scripting code needs to catch up with these names so that it compiles again and keeps its present behaviour.

In this file, the code that imports a single shape into a single pattern loops over every row of `singlePatternViewModel.DesignState.Rows`. For each row it takes a writable copy of the front colour-index data and fills needles 0 through `numberOfNeedles - 1` with `selectedColorKey`. It writes the front data back with `row.Set` and then does the same for the rear colour-index data. It addresses these through `NeedleDataKind.C1` and `NeedleDataKind.C2`, and those members no longer exist. The component library now names them `ColorIndexFront` and `ColorIndexRear`, which match the `INeedleDataColorIndexFront` and `INeedleDataColorIndexRear` interfaces already used in the generic calls. I only swap the keys. The fill range, the get/modify/set order and the call to `AddSingleShapeToSinglePattern` afterwards all stay as they are. I am also bringing in `Phx.Components.Infrastructure.ApplicationSettings` with a static using. That import probably supports other renamed members this file uses, so I still need to confirm nothing now resolves ambiguously.

The same renaming runs through the other scripting files. `Visibility` becomes `Transparency`, `Grading` becomes `GradingShapes`, `ErrorCode` becomes `OrderErrorCode`, and the image-load results become `ImageToPatternElementResult.Success`. In a few places the mapping is not simply a new name for the same value. `OccupiedSpace` becomes `OutsideForm`, `Single` becomes `AllNeedles`, and `CreatePatternFromShape` now takes machine data. A test should import a shape and check that every needle in every row, front and rear, carries the selected colour key.